Check-payment queries from the doorbell devices get no real answer. The response method reports success but never replies to the device, never speaks the result and writes no log. It should answer the way the group-guest query does, through the SDK's own check-payment reply.

The failure paths of several replies can also report success if an earlier reply succeeded. A failed reply must always return false and send false to the device.

Text lengths passed with the ANSI buffers should come from the project's own helper, so the class no longer relies on the shared common-function library.

The replies in this class all go through the static MelbeToGlobal: strResult, strContent, bResult, resultCode, resultContent and CalcLength. MelbeToGlobal's own comment says each reply overwrites what the last one left. Several failure branches set strResult to MelbeTo_API.Fail, or to TableIPAddressQueryFail for the table IP query, but never touch bResult. If the previous reply succeeded and probably set bResult to true, the failed reply hands that stale true to the SDK and returns it to the caller. In the guest query, that value is passed straight into Respond_ReceiveQueryGroupGuestMsg. I will set bResult to false in every failure branch beside the Fail text, so each reply decides its own result.

RespondCheckPaymentMsg currently ignores its arguments and returns true. It sends no reply, plays no sound and writes no log. RespondQueryGroupGuestMsg already takes the same parameters: room, bed, card, the result flag and the guest list. It builds the T_COMMAND_PARAM_KE_REN structure, fills the shared state, replies, optionally plays the result, and logs. The check-payment answer differs only in which SDK reply it calls and in the log prefix.

Copying the whole body into the second method would duplicate the structure building and the failure handling, and the two copies would drift apart. A boolean flag choosing between the two SDK calls would work, but it scatters an if through the body. I will move the body into a private RespondGuestMsg instead. It takes a GuestReply delegate, typed to the shape of the SDK reply, plus the log name. The two public methods then pass Respond_ReceiveQueryGroupGuestMsg with "RespondQueryGroupGuest-" and Respond_ReceiveCheckPaymentMsg with "RespondCheckPayment-". This only compiles if both SDK methods take the same parameter list: IP, uint port, the reserved int, device ID, bool result, the structure by ref, the content pointer and the length. I still need to confirm that in MelbeTo_API, especially that Respond_ReceiveCheckPaymentMsg exists with that shape.

The length calls in SendTextMsg, the sound message and the text reply still use StringFormatHelper.GetStringLengthWithOneByte. The rest of the file already uses StringLengthHelper.Get_CalcStringLength. That helper counts bytes with Encoding.Default, the same ANSI code page Marshal.StringToCoTaskMemAnsi uses, so the length matches the buffer for Chinese text too. Switching the remaining calls makes the file consistent. The imports of ZENRARENCommonFunction.Model and ZENRARENCommonFunction.Message then probably become unused, and I will drop them. The Log import stays because LogHelper is still used. I should check that nothing else in the file depended on those namespaces.

Edge cases: the sound message after the reply still depends on bSendResultSound and on strContent. strContent is set to strResult on both paths, so a failed check payment will speak the Fail text. The log records the requested room, bed and card, not the guests returned, and that stays as it is for both replies. The check-payment method will now really contact the device, so callers that relied on it always returning true may now see false. Those call sites need a look.

Tests should pin down three things. First, a failing reply right after a successful one returns false. Second, RespondCheckPaymentMsg goes through the check-payment SDK reply and logs with the "RespondCheckPayment-" prefix, while the group-guest reply keeps its own call and prefix. Third, the lengths passed for text containing Chinese characters equal the ANSI byte count, not string.Length.